The LRRP report decoders carry redundant conversions that make the parsing code harder to read and trigger analyzer warnings. The request-ID loops cast the byte count to long before comparing, and the latitude/longitude scaling wraps an expression that is already a double in a further cast to double. A related helper in another file turns a comparison result back into a boolean with a needless conditional. I want these spots cleaned up so the decoding reads plainly, with decoded request IDs, coordinates and sign handling left exactly as they are today.

Right now each report decoder, whether immediate, triggered or the answer reports, reads a length byte with mbxml[index++] into getValueNoOfBytes. It then loops with an int counter while i is less than (long)getValueNoOfBytes, shifting RequestID left by 8 and OR-ing in the next byte. The coordinate code converts messageLat and messageLon to double, multiplies by 90 or 360, divides by Math.Pow(2, 31) or Math.Pow(2, 32), and then casts that whole result to double again. The outer cast does nothing, since the expression is already a double. The long cast in the loop is also pointless. The counter is an int, and the length is probably a byte, which C# would promote to int for the comparison anyway.

The fix is just to remove the extra conversions and leave the arithmetic alone. I keep the inner (double) cast on messageLat and messageLon. That cast is the one that matters, because it forces floating-point multiplication and division rather than integer math. Dropping it could change results through integer overflow or truncation before the division. In the loops the comparison becomes a plain int-to-length check. The loop runs the same number of times for every possible byte value, so RequestID comes out the same. I could also change the counter's type or rewrite the loop, but that would go beyond a cleanup, so I leave the loops as they are apart from the cast.

The same pattern shows up in four request-ID loops and in two latitude/longitude pairs, one for immediateReport and one for TriggeredReport, and I treat them all alike. In the helper file, the line that sets isNegative from BitField(buf[index], 6, 6) == 0x01 ? true : false simplifies to the comparison by itself, which gives the same boolean. The sign handling through isSign, the two's-complement step and the later negation of Longitude stay exactly as they are.

Nothing here should change behaviour, so a test should pin that down. I would decode a few known immediate, triggered and answer report byte sequences and check the results. They should cover multi-byte request IDs, a zero-length request ID, and positive and negative coordinates. The decoded RequestID, Latitude and Longitude should match the values the current code produces exactly, including the sign on Longitude.